A MASTER call that passes only the schema type, database type and text fails, because the handler insists on a fourth folder entry. Callers should be able to leave out the folder the same way they can already leave out the options, and still get the call handled.

Today the MASTER branch accepts any paramArray with at least 3 entries. It casts entries 0 through 2, then reads paramArray[3] unconditionally as the folder. Options at index 4 is already guarded with a length check. So a three-entry array gets past the outer check and then throws an index-out-of-range on the folder read. The comment also says folder is required, which contradicts the Length >= 3 gate. I want folder treated like options: read it only when paramArray.Length > 3, otherwise null. That means the local becomes string? and the comment gets corrected. I'm not raising the outer threshold to 4, because the short form is meant to work.

Whatever consumes folder later in the dispatcher loop still needs a look to make sure it handles null. The sibling handler that reads language at index 3 has the same unguarded read and gets the same guard. A test should send a three-entry array and expect no exception and a null folder. Four- and five-entry arrays should behave as before.